A countdown timer built with only a list of texts freezes right after its first display instead of counting down to zero. A timer built with no final callback also never stops at zero. Both kinds of timer should keep ticking and stop once time runs out.

Today the display step writes to m_text when it is set. Otherwise it unregisters the timer, and the existing comment admits this: constructors that take only a text list stop after the first display. Separately, the tick only unregisters when m_allTime reaches zero and m_callBack is not null. So a timer with no callback keeps firing below zero and never stops. Both problems come from mixing "what to display" and "whether to stop" into one condition.

I'll split each condition. The stop at zero should always unregister, with the callback invoked only if present, and m_callBack is still cleared so a late tick can't fire it twice. The display step should unregister only when both m_text and m_textList are null. Dropping that unregister entirely would leave a timer with no display running until zero, so I keep it for that case. A test should build a list-only timer with a callback and check that its first text reaches 00:00 and the callback fires exactly once.